Packing labels cannot be produced today. Generating or reprinting a packing label should fill in header fields such as the master and packing label numbers, warehouse, company, destination and address, weights, invoice, picker, product, quantity, notes and date. The label-building class has no step that turns these field definitions into label text, so the packing-label code probably does not build or yields incomplete labels. Packing labels need to come out complete, built field by field the same way packing detail lines already are, so shipments can be labelled and relabelled again.

GeneraEtiqueta_Class builds label text by walking the label's field definitions in order and appending to a CadenaEtiqueta string passed by reference. Packing detail lines already go through _DatosEmpaqueDetalle, which reads each DetalleEtiqueta_Class's Campo, appends its Valor prefix and then the matching class value. The packing label routines (probably EtiquetaEmpaque and ReimprimeEtiquetaEmpaque) need the same thing for the label's own data, and there is no routine for it. That gap is what blocks packing labels. Several other files are being fixed alongside this, such as calls to Persistencia_Class._LeerConfiguracion and renamed enum members, so this is probably part of getting the project to compile again.

I will add a private _DatosEmpaque with the same signature shape as _DatosEmpaqueDetalle: CadenaEtiqueta ByRef and a DetalleEtiqueta_Class ByVal. One Select Case on Campo then covers each packing field the class holds. These include EtiquetaMaestra, EtiquetaEmpaque (backed by sEtiquetaEmpaque), the warehouse and company IDs and names, IDUsuario, IDDocumentoSalida, IDEmbarque, destination, exit type, dock, the address pieces, RFC, the theoretical and scale weights and scale name, the label counter fields, FechaHora, Factura, UsuarioSurtio, IDProducto, Cantidad, Observacion, Nota1 and Nota2. A few field names differ from the Campo keys: "NumeroEtiqueta" maps to NumeroDeEtiqueta, "NumeroEtiquetas" to NumeroDeEtiquetas, and "UsuarioSurtio" to _UsuarioSurtio. I need to get those right.

I am keeping this separate from _DatosEmpaqueDetalle and not folding both into one method or doing a reflection-style lookup. The detail routine is meant for per-line data, and the class already uses an explicit Select Case for every label type. Following that pattern keeps behaviour easy to predict for people who edit label layouts. Mixing header and detail fields in one switch would also blur which Campo keys make sense in which section.

There are some edge cases to think about. Each field except "Fecha" is guarded with "<> Nothing". In VB that also skips an empty string, and for numeric fields such as IDBodega, IDCompania, IDTipoSalida or Cantidad it skips zero. When a guard fails, the Valor prefix is dropped as well as the value, so the layout command for that field disappears. That matches how the detail routine behaves. NombreBodega and NombreCompania are trimmed and cut with Mid to TamanoCampo so long names do not overflow their label area, and EtiquetaMaestra is trimmed. FechaHora goes through CStr, so its format depends on the current culture. "Fecha" is always written, using General_Module.ConvierteFecha(Date.Today), with no guard. Any unrecognised Campo falls to Case Else and appends only Valor. That is how static text and printer commands in the layout get through, so the Case Else branch must stay.

Beyond this routine, I still need to check that the packing label callers pass details in print order and call the new routine for header fields, while detail lines keep going to _DatosEmpaqueDetalle. I also need to confirm that every member referenced here exists on the class with a type that supports the comparisons and concatenations used.

A test should build a class instance with known values and run a sequence of DetalleEtiqueta entries through the routine. It should check each mapped Campo, especially the renamed ones, to confirm the value lands after its Valor prefix. It should check that a name longer than TamanoCampo is truncated. It should check that an unset or zero field contributes nothing at all. Finally, it should check that an unknown Campo appends only its Valor and that "Fecha" always produces today's converted date.